If the stored RTKBase SourceType setting is not a known source type name, loading the settings fails before the Wi-Fi, serial port, CORS and local IP values are read. Those values are then missing, and the recovery path can overwrite the user's configuration with empty ones. All other settings should survive a bad SourceType value.

Right now Load reads "RTKBase:SourceType" first and passes it to Enum.Parse. An unrecognised name makes Enum.Parse throw, so none of the following assignments run. BaseWifiName, BaseWifiPwd, BaseSerialPortName, the Cors fields and LocalIp keep whatever they held before the call. Whatever catches the exception then goes on to SaveDefault (I still need to check that caller). It would write those stale or empty values back out, losing the user's CORS credentials and port settings over one bad field. A missing key is fine today and should stay fine: the property just keeps its default enum value.

I could switch to Enum.TryParse and quietly fall back to the default. But the exception is the signal the caller uses to detect bad configuration, so I'd rather keep the throw and move the SourceType read to the end of Load. Then every other key is already assigned before any failure, and SaveDefault keeps them. A test should write a bogus SourceType next to real values such as CorsIp and LocalIp. It should then assert that Load still throws and that those properties hold the configured values afterward.